The Windows till has a PIN lock in name only: it always reports locked, and unlocking, locking and the lock after a kitchen send all throw. Staff need to pick themselves, unlock with their PIN, and have the till lock again after a kitchen send and after five minutes idle.

At present IsPosUnlocked is hard-wired to false, and UnlockPosAsync, LockPos and CheckPostKitchenLock throw NotImplementedException. In the partial file I keep a PosSession and derive IsPosUnlocked from it. UnlockPosAsync rejects an empty PIN or an unknown SelectedPosUserId before calling PosLoginAsync. A refused PIN leaves the session null, and RunAsync probably surfaces the server's message. CheckPostKitchenLock clears the deadline once it has passed. The staff list has to come from the server, and the natural place for that is RefreshCoreAsync, right after ApplyBootstrap, so it reloads whenever the bootstrap does. I replace the list only when it differs, so the pickers keep their selection.

The idle lock is a separate thing from the kitchen deadline. I put it at the top of MaintenanceAsync, ahead of the `_maintenanceRunning`/IsAuthenticated early return, so a busy or signed-out maintenance pass still locks. It compares against _lastActivity using PosIdleLockAfter. Tests should cover the right PIN for "pu-2", a wrong PIN and an empty PIN (with no call recorded), the deadline before and after it passes, and a maintenance pass with _lastActivity pushed six minutes back.